Elemental braziers share a single particle-tick counter because it lives on the block object, not on each placed brazier. With several braziers loaded, they all advance the same count, so particle timing between them is coupled and uneven. Each brazier should independently emit particles at roughly the same average rate as before, about one tick in four.

Right now BlockElementalBrazierRM keeps an int particleCounter as a field. OnAsyncClientParticleTick increments it, and once it reaches 4 it resets it to 0 and, unless Code.Path contains "-none-", may spawn a particle. Its own doc comment admits the problem: one block instance serves every position, so the counter counts ticks across all braziers of this block type. Whichever brazier happens to tick fourth gets the particle, and the others get none. The counter is also touched from the async particle path without any guard.

I could move the count into per-position state. That would mean a dictionary keyed by BlockPos, or a block entity, with cleanup when braziers are removed. That is heavy for a cosmetic effect. Instead I'll roll api.World.Rand.Next(4) == 0 on each tick, which gives each brazier about a 1-in-4 chance with no shared state. The "-none-" check and the base call on both paths stay as they are. The doc comments need updating. Exact spacing between particles can't be tested any more, so a test should check that empty braziers never emit, and that a filled brazier emits on roughly a quarter of ticks on average.